On the Lormevan stage, Adam is supposed to copy the Dark wizard's souls: a ring of souls circles him, blows up in turn, and is called off at the end of the pattern. In the test scene, the Lormevan Adam is built without this pattern, and his behaviour tree never uses it. The only coverage comes from a test that bolts the pattern onto him by hand. I want the test scene's Lormevan Adam to come with his soul copy already set up and used in his tree. The Lormevan pattern tests should then check the pattern as the scene actually provides it.

Today the Lormevan pattern test takes Adam out of the Adam_lormevan_02_pool pooler and adds AdamPattern_CopySpawnWanderSoul to him on the spot. It builds an Adam_soul prefab with AdamSoulFire, a Model sprite and a disabled Explosion damage script. It wraps that in a four-slot Adam_soul_pool, points rotateObject at a Soul_ring MMAutoRotate child, and fills in the counts and distances. Only then does it call Call_Spawn_Wander_Soul and Call_Destroy_SoulFire. The scene builder for Adam wires his clones and gives him a tree of three clips: Shoot_bf_projectile, Spawn_jump_bunny_start and Spawn_line_bomb. Nothing in that tree ever touches the souls.

The root problem is that the setup lives in the test rather than in the scene. The test proves that the component works once someone else assembles it. It says nothing about whether Adam on Lormevan actually carries the pattern or runs it. Any other test, or the boss tree itself, would find no soul pattern on him at all.

I'm moving the whole assembly into the scene builder, gated on adam.is_lormevan. There it can use the builder's own Pool, Child and Piece helpers instead of the test's Scenes.Pooler and the Child-then-GetComponent dance. The values stay the same as the test used: four souls, spawn distance 3, move range 2 to 5, explosion interval 10. I also considered leaving the component on every Adam and only skipping it in the tree. That would give non-Lormevan Adams a soul pool they never use, so the gate goes on creation and souls stays null otherwise.

The tree has to change with it. The three existing clips go into a list. When souls exists, two more clips are appended: Call_Spawn_Wander_Soul with a length of 4, then Call_Destroy_SoulFire to call them off at the end. BossTree then gets the array. For an Adam that is not on Lormevan, the tree is exactly the three clips he has today. The destroy clip carries no explicit length, so it relies on whatever default Boss_clip has. I should confirm that default doesn't stall the tree.

In the test, the hand-built block reduces to adam.GetComponent<AdamPattern_CopySpawnWanderSoul>() on the pooled Adam. The assertions stay as they are: four copies active after the spawn call, all inactive after the destroy call, and UnityHost.Exceptions empty. If the scene ever stops attaching the pattern on Lormevan, this now fails on a null component instead of quietly passing. I'm also taking the Valkyrie ranger scatter theory out of this class. With that, the class covers only the Dark wizard's souls and Adam's copy of them, and the header comment should say so. Whether the scatter's berserk counts are still checked somewhere else needs a look before this lands, so that coverage isn't lost without anyone noticing.

The test should pin down three things. The Lormevan Adam from the scene already has the soul copy. Spawning brings up exactly four souls from his pool. Calling them off deactivates every one of them without any exceptions. Because nothing is assembled in the test any more, a wiring mistake in the builder, such as a missing Soul_ring or an explosion script left on, would show up here.